The exam seating plan currently seats every pupil on a class list, including those who have moved away, so departed pupils take up seats and shift the numbering for everyone after them. Only pupils whose status is at school or transferred in should be seated. Also, when saving the seating sheet fails for a reason other than the file being open (for example, a folder that does not exist), the tool keeps warning "file in use" in a loop instead of reporting the real error.

When building the plan, the loop over dt考场安排 queries 学生Model by 学校名称, 年级 and 班级 only. Pupils who have left are still on those lists, so they get a 考场号 and 座位号 and push the later seats along. I'll add a filter on 在校状况 that keeps only "在校" or "转入". That matches how status is recorded, and it leaves departed pupils out without deleting them from the table. A test should show the one who moved away (丁) is gone and the seats renumber: room 2 now has 乙, 丙, 己, 庚 as seats 1 to 4, and 庚 moves up in the printed sheet.

When saving, the while(true) loop catches every Exception, shows "文件被占用" and retries. A bad path therefore shows the wrong message forever. I'll narrow the catch to IOException filtered by ExcelHelperBase.FileIsOpen(Savepath), so only a file that is really locked loops. Anything else, such as DirectoryNotFoundException, goes to the caller, and the caller probably shows it. I should still check that. The comment above the loop should be updated to say this. A test that picks a folder that does not exist should see "Could not find a part of the path" at once and no loop.